The save screen uses persistence names that don't match the rest of the game, which now reports its storage source only as PC or Xbox 360. Saving should write through the opened storage container on the Xbox 360 and straight to the file otherwise, matching loading.

Right now the save screen passes PersistenceType.Save to its base screen. Its save branch calls the container overload of gameSaver.Save only when persistenceSource equals PersistenceSource.Container. The game picks the source as PC by default and switches to Xbox360 when the Xbox 360 Guide is available. The shared base screen keys its container disposal, Guide handling and device-connected checks on Xbox360. The load screen picks its container path on Xbox360 too. No other value is in use, so the save screen's Container check probably never matches an Xbox run and would skip the container. It also names members that the other screens no longer use.

I'll pass PersistenceType.Saving and test for PersistenceSource.Xbox360, the same member the base and load screens use. I won't invent a separate container flag, because the source enum already says whether a container was opened. The else branch, which saves by file name only, still covers the PC path, and compression on Windows stays on. A test should pin that an Xbox360 source saves through the container and a PC source saves without one.